The radial menu's direction selection loop uses vague local names, `value` and `result`. That makes it harder than it should be to see that the loop picks the entity type whose direction vector best matches the stick deflection. The loop should read clearly, with its behaviour unchanged.

Once `menuPos` is longer than 0.5, the code walks `directionVectors`. For each direction vector it computes the dot product with `menuPos`. It keeps the largest value seen so far, starting from `float.MinValue`, and sets `selectedTyp` to that entry's key. The logic is a plain argmax. But the running maximum is called `value` and the per-entry result is called `result`, and neither name says it is a dot product or the best one so far. The German comment says it computes an angle, which makes this worse. I want to rename them to `bestDot` and `dot`.

I'm leaving the rest alone. I'm not rewriting it as a LINQ max-by or converting to actual angles, because that could change tie-breaking or cost and is beyond a readability fix. The strict greater-than comparison, the initial minimum and dictionary iteration order all stay as they are, so ties still go to the first entry enumerated. Both names are local to the method, so nothing else has to change. Any test should simply confirm the same selection for given stick positions.